The beam animation in EfeitosVigilante keeps its width and intensity in locals named `base0` and `queda`. Those names don't say what the values are. `queda` reads as "fall" but holds the intensity passed to the beam. `base0` is really the beam's width. Anyone tuning the entry and exit timings has to lean on a comment to decode them, and that is easy to get wrong. I want the locals named for what they hold, to match the Portuguese naming used elsewhere. The rendered effect must not change at all.

Right now the method starts three locals, `topo` at 34, `queda` at 0 and `base0` at 1.6. For the first 1.6 s, `topo` lerps down to 0 and `queda` rises with `Anim.Suave(0.12f, 0.30f, t)`, with up to 35% more inside the `Anim.Janela` window. `base0` shrinks from 1.6 to nothing between 1.25 s and 1.60 s. When `s.Restante < 0.6f`, `topo` climbs back to 34, `queda` becomes `0.85f * Anim.Suave(0.6f, 0.50f, s.Restante)` and `base0` is set to 0.64. These values go to `feixe.Atualizar` and to `nucleo.Atualizar`, where the core uses 0.32 of the width and 1.4 times the intensity. `queda` also scales `chao`, the ground brightening. The existing comment already spells out that `base0` is the width and `queda` the intensity. That the mapping needs spelling out is the whole problem: "queda" is the word you would expect for `topo`, the glow start that falls.

I'll rename `queda` to `intensidade` and `base0` to `largura`. Those match the roles in the `Atualizar` call, which takes the feet position, then width, then glow start height, then intensity, then color. I'll leave `topo` alone because it already describes the glow start height. I'll also update the comment that maps the locals onto `Feixe.Atualizar`'s parameters, so it uses the new names. The other option would be a small struct or a comment-only fix. A struct adds ceremony to a per-frame method, and a comment alone leaves the misleading names in every expression. A plain rename is the lightest fix that actually removes the confusion.

This is purely local, so no callers are affected. I do need to catch every use, though. Besides the two branches, the names appear in the `feixe` call, the `nucleo` call with its 0.32 and 1.4 factors, and the `chao` computation. Missing one would fail to compile, not misbehave silently. The middle phase, between entry and the last 0.6 s, still leaves intensity at 0, so the beam stays hidden there. The same kind of cleanup fits other effect files with misleading locals, such as `tremulo` in EfeitosIluminado, `sair` in TelaDoModo, and `foraDaTela` in Transformacao. I'll handle those in their own files.

No behavior should change, so a test should pin down the output. Sampling `t` at 0, 0.2, 1.2, 1.4 and 1.6, and a frame with `s.Restante` below 0.6, should give the same width, `topo`, intensity and `chao` values as before. The one-shot effect at 0.55 s should still fire once.